Several small methods in the tokens manager assign a result to a local variable and then return it on the next line. Among them are the response deserializer, the device-authorize and token endpoint builders, and the localhost redirect URI helper. This is noise that code analyzers flag. It should be cleaned up so the code reads directly, with no change in behavior.

DeserializeResponseContent, BuildDeviceAuthorizeEndpoint and BuildTokenEndpoint each compute a value into a local (data, authorizeEndpoint, tokenEndpoint) and return it straight away. The redirect URI helper in the other tokens manager file does the same with redirectUri. No local is used for anything else, so it adds nothing. That is the classic "unnecessary assignment before return" warning. I'll return the expression directly in each method. Inlining into a ternary or splitting the logic further would go past this cleanup, so I'm keeping each expression exactly as it is.

The semantics must not drift. The "common" fallback for a null or whitespace tenantId, the string.Format against GetDeviceAuthorizeEndpoint() and GetTokenEndpoint(), the trailing slash in the localhost URI, and the Dictionary<string, dynamic> deserialization all stay the same. The comment about HttpListener prefixes stays next to the URI return. Tests should pin down that an empty or whitespace tenant yields the "common" endpoint, that a given tenant is substituted, and that the redirect URI ends with "/".